The code that inserts a new row into the prints table builds its SQL parameters in a list called `cmds` and loops over it with a variable called `cmd`. Those names suggest SQL commands, not parameters, and that is confusing because a real `SqlCeCommand` named `command` sits right beside them. Someone reading or maintaining this save routine can easily mix the two up. I'd like the names to say what the objects really are, with no change at all to what gets written to the database or how.

In this insert path, the code builds a `SqlCeCommand` named `command` from the INSERT statement for the prints table. It then fills a `List<SqlCeParameter>` with twelve parameters, running from `@ID` through `@FILENAME`, with `@CREATED` and `@MODIFIED` both set from `System.DateTime.Now`. It adds each one to `command.Parameters` in a foreach loop and calls `ExecuteNonQuery`. The behaviour is fine. The trouble is only the names. The list is `cmds` and the loop variable is `cmd`, so when you read `command.Parameters.Add(cmd)` it looks as if one command is being added to another. That is the muddle I want to clear up.

I'll rename the list to `parameters` and the loop variable to `parameter`, and keep everything else the same. I thought about heavier options. I could drop the list and call `command.Parameters.AddWithValue` directly, or use `AddRange` on the list. Either would change the shape of the code and how the parameter objects are built, and that is more than this request needs. A pure rename has no effect on behaviour and is easy to check by eye. The parameter names, the values, and the order they are added in all stay exactly as they are.

The name `parameters` does not clash with `command.Parameters`, because C# is case-sensitive and one is a local variable while the other is a property reached through `command`. I still need to check that no other local called `parameters` or `parameter` exists in the enclosing method, since that would be a compile-time conflict. The list is declared and used only within these lines, so nothing outside the method needs to change. Other methods in the form probably use the same `cmds`/`cmd` pattern. Those would be worth a look for consistency, but I'll leave them alone here.

No test is strictly needed for a rename. If one exists or gets added, it should confirm that saving a print still inserts a row whose columns match the supplied title, codes, IDs, flag and filename, and that created and modified timestamps are filled in. That would confirm the rename left the insert working exactly as before.